Importing an option file has no test today. Users import option files from elsewhere, so two things should hold: a well-formed file is read as it is (for example, its language setting comes through unchanged), and a broken file yields no options at all rather than a half-read object, only after the program has shown its usual "unable to load option file" message. The check has to run unattended, so the error dialog must not stall the test run. One scale-factor case that adds nothing beside its neighbours can also go.

The option tests in this class write an option file through WriteOptionFile and check what OptionManager reads back; the EffectiveGtkScaleFactor theory is one example. OptionManager.LoadImportOption has no test. Its good path is simple: I write an option file under TestEnvironment.Root with a CurrentLanguage of fr-CA and expect that value back. The broken path is the real interest. A truncated document such as "<Option><CurrentLang" should give null. On the way, the program shows its own error through the UI service, and I want the test to prove both the null and the exact message text, MsgResources.UnableToLoadOptionFile. That needs the Properties namespace imported.

The dialog is modal, so a plain call would block. I could swap Kernel.UIService.Service for a fake. That would only show that some call was made, though, not that the program's own GTK dialog appears with the right text. So I initialise Gtk and the services, and add a GLib timeout every 50 ms. It looks among the toplevel windows for a visible Gtk.MessageDialog, records its Text and responds Ok. The callback keeps returning true, so it must be removed in a finally block. The same block resets Kernel.UIService.Service to null and flushes the default display, so later tests start clean; the new status-bar test tears down the same way. If the loader fails quietly and shows no dialog, shown stays null and the equality check catches it. If it throws instead of returning null, the test fails too, which is what I want.

In the scale-factor theory, the case with only UIScaleFactor 1.5 expecting 1.5 probably overlaps with the next case, which adds a GTK factor of 2 without the override and still expects 1.5. So I drop it and keep the override and language-only cases as they are.